The end-to-end player journeys for the city end at barracks training. There is no journey for healing wounded soldiers in the hospital, researching and speeding up a technology, or forging, fusing materials and inlaying gems at the blacksmith. These flows go untested from the player's side. The existing journey is also fragile: it opens a view on top of whatever is already showing, including the offer popup the main screen opens by itself at castle level 3. Each journey should start from a clean city screen and open a view the way a player would.

Today the helper `Open<T>` calls `UIManager.Inst.OpenFull<T>` straight away and waits until `GetCurrentView<T>()` is non-null. It never closes what is already up. J3 reaches the city with `Player.ReachTheCity()` and then opens `BarracksView`. With the account at castle level 3, the main screen probably pushes a `ShopOneItemView` offer by itself. That offer can sit on top of the view the test opened, or arrive after it, so the wait in `Open` can fail for reasons that have nothing to do with the feature under test. When it fails, the assertion gives no hint of what is actually on top.

I'll fix this in two places rather than scattering `CloseAll` calls through each journey. `Open` will close everything first and wait until `GetCurrentViewBase()` is null, so each view opens over the bare city, as it does from its menu or button. Its failing assertion will report the current top view. A local `ReachTheCity` wrapper will call `Player.ReachTheCity(setup)` and give the offer up to 5 to appear. The wait is not asserted, because the offer might not show. The wrapper then closes it and asserts it is gone. J3 switches to that wrapper. The optional setup hook lets a journey seed the account, for example with a speedup item.

J4, the hospital journey, taps `healButton` and expects one `SoldierHeal`. It pins the queue contents as "infantry2,40,infantry1,30". The food cost is 150 + 400, following the healResourceRate 0.5 comment. The duration is 40 × 20, since the comment says only two-star soldiers cost time. The wounded count should drop to zero. A second tap while the queue is busy must produce the client-side SOLDIER_QUEUE_FULL tip and leave a single heal. After `TimePasses` brings the end time back to a time that has passed, I close everything, wait a second, and tap the hospital plate. Collecting should return the soldiers to 230 infantry1 and 40 infantry2.

J5, the technology journey, seeds a `speedup1h` good. It first tries construction, which needs farming first. That must produce the TECHNOLOGY_PRE_COND tip, and after a short wait there must be no `Technologys`, proving nothing was sent. Researching farming should give level 0 in STATE_UPGRADING, lasting 300, for 500 food. Then I open `ResearchSpeedView` and wait for the goods list to have more than one child. Pressing use on child index 1 should finish the research. Farming reaches level 1 in STATE_NORMAL, the `foodProduceRate` buff reads 2, and the speedup good is consumed. Relying on index 1 is a bit brittle, and I still need to look at what child 0 is.

J6, the blacksmith journey, forges `ironSword` from `ForgeUpgradeView`. It expects STATE_FORGING, a duration of 600, and 10 ironOre left. After time passes and the plate is tapped, the armor becomes normal. Fusing from `MaterialView` should leave 6 ironOre and 1 ironBar. For gems, I open `InlayGemView` and wait until gems load. I build the `UIGemsChoosePopup` by hand with `Init(armor.id, 0)` rather than going through the view, then press ok. The armor's gems should read "rubyI", and 3 rubies should remain.

Each journey relies on the seeded fixture data: the building ids "hospital" and "blacksmith", the wounded counts, and the config rates. Those numbers need checking against the server config before I trust them. The fixed one-second `Player.Until(() => false, 1)` pauses let the UI settle after `CloseAll` before a plate tap, and show that no request went out.